GenICamGufInfo holds a native parser (and its open update file) until the garbage collector finalizes it. That can be arbitrarily late, so the update file stays locked after a scan. Callers need to release the parser deterministically as soon as they are done.

Today the constructor creates the native parser into _parser, and the only release is the finalizer calling DeleteParser. The scan loop creates a GenICamGufInfo inline for each gufPath, reads GetInfo().Updates, and drops the object. So the handle and its file live until some later GC. The fix is to implement IDisposable. Dispose calls DeleteParser and then GC.SuppressFinalize, so a disposed object is not released a second time by the finalizer. I keep the finalizer as a fallback for callers that never dispose. I also update the doc comments, which currently promise the handle lives for the object's lifetime.

The caller switches to a using declaration, which disposes at the end of each loop iteration. I make no attempt to guard against double Dispose or against GetInfo after Dispose. I only document that GetInfo may not be called then. GenICamUpdate gets the same treatment alongside. A test should check that the file can be reopened or deleted right after Dispose.